When an answering-machine (tape) message is cut short by another quick message, its panel, text and tape image can stay partly visible on screen. Starting any new message should clear the tape message's visuals completely, as already happens for the other message kinds.

Before a new message shows, the reset block in QuickMessaging sets the alpha to 0 on the error, object and NPC panels and texts, using ResetAlfa. It then turns those panels on. The answering-machine visuals, uiPanelAnsMachine, uiTextAnsMachine and tape, are not in that block. So if a tape message is fading in and a QuickMessageOBJ call interrupts it, its fade probably stops and whatever alpha it had reached stays on screen. I will add those three to the same reset so every kind starts hidden. I'm not putting a special stop into the tape coroutine, because the reset block is already the one place that clears all panels.

I am only changing alpha here, not turning the tape objects on or off. Whether they need SetActive like the others still needs a look. The test should start a tape message, interrupt it after 0.3 seconds with an object message, let a few seconds run, then check that the tape panel, its text and the tape image all have alpha exactly 0.